When a device's test conditions change on the basic test screen, the indication rows do not follow. For example, marking the device as malfunctioning should drop the as-left stage. The rows still offer stages that should be skipped, or hide ones that should come back, and they keep showing stale percent errors. The rows and the "all confirmed" state should refresh as soon as the conditions for the current device are set.

The view model already subscribes to BasicTestReadingConfirmedEvent during initialization, before _deviceId is read, so that early events are not missed. Nothing reacts when the device's test conditions are set. The Indications rows keep whatever stages they were given and the errors they last read. I add a second subscription, for DeviceTestConditionsSetEvent, next to the existing one. Its handler ignores events whose DeviceId differs from _deviceId. For each row it rereads the indications through UpdateIndications, then applies SetStages with the event's SkipAsFound and SkipAsLeft flags. After the loop it calls UpdateAllIndicationsConfirmed, because skipping or restoring a stage can change whether every row counts as confirmed. I update each row in place instead of rebuilding the list, so its existing state and bindings stay intact. Rows are awaited one by one with ConfigureAwait(false). Whether the later collection and property updates are safe off the UI thread still needs a look.

The event type and the SetStages signature live in other files that change too. I need to confirm the event carries DeviceId, SkipAsFound and SkipAsLeft, and that the row type exposes SetStages. Tests should pin down three things. An event for another device leaves the rows alone. SkipAsLeft removes the as-left stage and clearing it brings the stage back. The all-confirmed flag is recomputed after the change.